Decimal values sent to the automation device are written with the wrong BCD bytes: 37, for example, goes out as 0x25 instead of 0x37, so the device gets different numbers than intended. Each decimal digit should become one BCD nibble, for every value and not only small ones.

The method first strips dots and commas and converts the text to an int. It then splits that int into base-16 digits (valor1 / 16 and valor1 % 16), joins them as a decimal string, and passes the result to ToStringByte, which reads the digits as hex. The net effect is a plain hex conversion, not BCD. With 37 the halves are 2 and 5, so the byte is 0x25. From 160 up the high half has two digits, so the joined string is no longer a valid encoding at all. The old comment treats this splitting as intended and says it works up to 255, which is misleading.

Since ToStringByte already reads decimal digits as hex nibbles, the fix is to pass valor1 through unchanged. The nibble split is the cause, not something to tune. Hi_Nibble and Lo_Nibble become unused, and I'll keep or drop them as tidiness allows. The helper in Strings has the same split and needs the same fix, so both paths agree. Tests should check that 37 gives 0x37, that single digits keep a leading zero nibble, and that input with separators such as "1.234" gives 0x12 0x34, subject to the bytes width.